NetworkEventHandlerRef in the uLink namespace refers to its handler entry through an unclear type name, bj, and calls an unclear method, aeq, to delete it. Readers cannot tell what the struct holds or what removal does. The code should use descriptive names so the removal path is understandable and maintainable.

NetworkEventHandlerRef wraps a single handler entry. Its internal constructor stores the entry. Its removal method checks that the field is not null with object.ReferenceEquals, copies the entry to a local, clears the field, and returns the result of calling aeq on the local. Otherwise it returns false. The type bj and method aeq say nothing about their roles. From this usage, bj is clearly the handler entry and aeq deletes it and reports success. I want to rename them to HandlerEntry and Delete and keep the logic exactly as it is.

The rename has to happen where bj and aeq are declared and at every other reference. That probably includes the code that builds these refs through the internal constructor, and I still need to check for those. Behavior must not change. A ref whose field is already null still returns false. A second removal on the same copy finds the field cleared and returns false. Because this is a struct, copies taken before removal still hold the entry, so a test should pin down that first removal returns Delete's result and a repeated removal on that instance returns false.